When the chunk size of the time-sliced histogram accumulator changes, the snapshots held for the watermark window are thrown away, but their counts remain in the rolling histogram and never expire. After a chunk-size change, the rolling sum should start again from the new chunk size without those stale counts.

SetChunkMs resets _currentChunkStartMs to UInt64.MaxValue so that the next PushUnit sets a new boundary rather than committing a chunk. It then calls _chunks.Clear(). Each stored snapshot has already been added into _rolling, and the only way its counts leave is through the later subtraction when it falls out of the window. Clearing the stack skips that subtraction, so those counts stay in _rolling for good. The fix is to pop every entry and subtract its snapshot (Item2) from _rolling before throwing it away. That drops the old window cleanly and keeps the existing reset-to-MaxValue behaviour.

The WindowMs == 0 branch is a different situation and keeps _chunks.Clear(). With the watermark off, _rolling is meant to sum every chunk, so keeping those counts is correct. Its comment currently points back to SetChunkMs as the same case, which will no longer be true, so the comment needs rewording. A test should fill a window, call SetChunkMs, and check that the rolling histogram is empty afterwards.